ReplicationKind has many alias names (Default, Server, Owner, Discovery, and so on) that resolve to the same few values: Public, Private, Init. Call sites read as if they behave differently when they do not, which misleads readers. The enum should expose only its real kinds.

The enum's real members are Public, Private, Init and Meta. On top of those sit about twenty aliases that each equal one of three values. Default, Value, Client, FromClient, Server, Disabled, EnrichInclude and others all equal Public. Owner and Authorized equal Private. Initial, OnWorldEnter and Discovery equal Init. Names like Disabled or FromClient suggest behaviour that Public does not have. That is probably why comments elsewhere say things like "both use Discovery", as if it were its own mode. I will delete the aliases rather than mark them obsolete, so the compiler flags every remaining use.

Each caller then needs its alias swapped for the value it already had, for example Authorized becomes Private and Discovery becomes Init. Since the numeric values stay the same, replication should be unchanged. Comments that mention the old names should be updated as well. A compile of all projects, client included, is the real test. Serialized or reflection-based lookups by name still need a check.